The road-rule tests look for the level-end component on the level-end panel. The test scene is being reworked so that this component sits on the UI manager's own object, which will break those lookups. Each test should find it there instead. The test that runs out of lives ends with the level-end panel open, but nothing checks what the player is told. It should also check that the lose screen is visible and reads "CRASHED!" with the reason "TOO MANY ACCIDENTS!".

Today the U-turn loss test and J25_LoseScreen_Texts both reach the component through UIManager.ui.levelEndPanel.GetComponent<LevelEnd>(). The scene builder is being reshaped to look more like the real hierarchy, with the level-select anim and pages folded into the shared LevelSelectionPanel. Along with that, LevelEnd is probably moving onto the UI manager's own object. The panel lookup would then return null, so these tests need to ask UIManager.ui for LevelEnd directly. The other suites and the walkthrough program make the same lookup and switch the same way.

I could keep a helper that tries both places, but that would hide where the component really lives. One consistent lookup is simpler and fails clearly if the scene is wrong. The tests still use levelEndPanel.activeSelf to check that the panel is open, because the panel object itself is still there.

The out-of-lives test already shows the revive panel closed, the level-end panel open and the state OTHER. It never checks which screen shows or its text. I'm adding checks that loseScreen is active in the hierarchy, that child 0 reads "CRASHED!" and that child 3 reads "TOO MANY ACCIDENTS!". These are the same child positions J25 reads for its title and reason. This case is different from a broken-rule loss, where the road-signs chapter gives a rule-specific message. So the test fixes the text for running out of lives.